The camera API has misspelled public members: the clip distances are called "Plain" instead of "Plane", and the frustum is called "Frustrum". Everyone who sets up a camera has to type these wrong names. They should be spelled correctly across the camera description and every caller, with no change in behaviour.

Right now this game screen builds its camera by setting `NearPlainDistance` to .01 and `FarPlainDistance` to 200 on the `CameraDescription`, along with the aspect ratio, position and origin reference. Those properties are declared in `CameraDescription` and fed to `Matrix.CreatePerspectiveFieldOfView`. The `BoundingFrustrum` field and `UpdateBoundingFrustrum` carry the same kind of typo. I'm renaming the declarations to `NearPlaneDistance`, `FarPlaneDistance`, `BoundingFrustum` and `UpdateBoundingFrustum`. I could add obsolete aliases instead, but the misspellings would then linger, so a straight rename seems cleaner.

Every caller then has to follow the rename or it won't compile. That covers this screen, the other screens and the stage that set the clip distances, `MapComponent`'s culling check (and its `InCameraFrustrum` flag), the `Copy` method, and the test. Anything that reads these members by reflection or serialization probably still needs a look. The values stay the same, so rendering shouldn't change. The existing test should keep asserting that the frustum matrix equals View times Projection under the new names.